Several in-process tests each repeat the same steps to build the menu scene from a fresh save and then tear it down. The copies can drift apart, and a new test that opens the menu has to copy them again. Menu setup and teardown should live in one shared place.

Today the store test and the car-filter test each do the same four setup steps by hand: call InProcess.FreshSave, register Host.MenuScenes, register an "Empty" scene, then load "Menu". In their finally blocks they load "Empty" and call Configuration.ClearAll. Only the order and the scene names keep these copies consistent. I am folding them into InProcess as OpenMenu and LeaveMenu, which sit next to FreshSave, so every test uses the same sequence. FreshSave already clears the configuration itself, because pointing PLAYERPREFS_PATH at a new temp file probably does not reset values already cached in Configuration.

The edge case is the store test's finally block. It resets the private _paid field first and only then leaves the menu, and that order has to stay. Each test's own steps stay put: the Player.Frame call after opening and the tap helper. Both tests should still pass unchanged, which shows the shared helpers reproduce what the tests did by hand. Other tests that call FreshSave already get a cleared configuration, so they need no check.